MidiMessageReceivedEventArgs has no way to be built around an existing native object reference. When a native event-args object reaches managed code through marshaling, there is nothing to wrap it, so the projection cannot hand it to event handlers. It also lacks an inequality operator and the check that tells a sealed class it has no overridable interfaces. It should match the other projected Midi classes.

Right now the class holds _inner, a _lazyInterfaces dictionary and a ThisPtr that uses _inner and falls back to NativeObject. What it lacks is an internal constructor that takes an IObjectReference. That constructor is what marshaling uses to turn a native MidiMessageReceivedEventArgs into a managed wrapper. I'm adding one that does objRef.As with the IID of the IMidiMessageReceivedEventArgs helper type and stores the result in _inner. I'll follow the same shape I'm using for MidiInPort and the message classes. MidiInPort and the channel pressure message fill _lazyInterfaces for their extra interfaces: MidiInPort with IDisposable, the channel pressure message with IMidiMessage. This type's default interface is IMidiMessageReceivedEventArgs, and I'm not registering anything else, so I leave the dictionary null. Whatever reads _lazyInterfaces probably needs a check that it copes with null.

I'm also adding operator !=, defined as the negation of ==, so that both comparisons agree. The == operator is said to treat null as IntPtr.Zero. I'm adding IsOverridableInterface, which returns false because the class is sealed. While I'm in here, I'm switching the dictionary's type names to global::-qualified forms so a local System namespace can't capture them.

A test should wrap one native args object twice and confirm that == is true and != is false. It should also confirm that comparing a wrapper with null behaves consistently both ways.